Scene-load callbacks still go through the old ScenesManager, while the CCScenesManager now owns scene transitions. This manager's collider permission has to keep re-enabling after every scene load once the old manager is retired. Otherwise colliders stay blocked in freshly loaded scenes.

Right now the manager subscribes AllowColliders to ScenesManager.OnSceneLoaded in Start and unsubscribes in OnDestroy. AllowColliders takes a string sceneName with a default of "" only so that it matches that event's signature. The value is never read, and the method just sets allowSceneColliders to true. Scene loading is moving to CCScenesManager, and its AfterSceneLoad event takes no arguments. Other subscribers that need the scene name read CCScenesManager.Instance.currentSceneName inside a lambda.

This method has no use for the name, so I am dropping the parameter and subscribing the method directly rather than wrapping it in a lambda. Keeping it as a method group means the -= in OnDestroy still removes the exact same delegate. A lambda would not give me that. I am keeping the Start/OnDestroy pairing as it is. Any callers that pass a scene name to AllowColliders probably still need a look. A test should load a scene and check that allowSceneColliders becomes true, and also check that a destroyed manager receives no callback.